The ValraLin database layer's query and schema helpers now live in the `ValraLin.Data.Db.CyvirenDb` namespace. The old `PhsDb` namespace is going away. The RalveLia portal, cattle and hardware data classes still import and call the old `PhsDb`/`PhsDbQuery` names, so they will stop compiling against the current library. These callers need to use the new names, and their delete and session-filtered delete behaviour must stay exactly as it is.

In this portal data class, both delete helpers build their SQL through `ValraLin.Data.Db.PhsDb.PhsDbQuery.DeleteStatement`, passing `Globals.Profile.DatabaseType` and `factory.DbTableName`. One runs the bare delete over `Farm.Connection.DbConnection`. The other appends a `WHERE [table].[DataSessionReference] = @DataSessionReference` filter and binds the session reference as a string parameter. The file also has a `using ValraLin.Data.Db.PhsDb;`. Because the helper namespace is now `CyvirenDb`, with `CyvirenDbQuery` as its query class, both the import and the fully qualified calls have to change.

I'm keeping this a plain rename, not wrapping the query helper behind something local. The calls are already fully qualified, with `global::` prefixes on their arguments and connection, and the same rename is going on in the Cattle, Xrs2, Hr5 and other Portal classes. A one-to-one swap keeps the touched lines obvious and leaves the SQL composition alone. The filtered delete still appends its WHERE clause after whatever `DeleteStatement` returns, so a reference that matches no rows still deletes zero rows.

Other files need the same treatment. One cattle event class still uses bare `PhsDbColumn` inside `DbTableSetup` after its signature moves to `CyvirenDbBuilder`. That probably needs a look: the `using` now points at `CyvirenDb`, and I'm not sure `PhsDbColumn` still resolves there. A build of the whole solution should catch anything left. A test should pin down two things. The unfiltered delete removes every row and returns that count. The session-filtered delete removes only rows with a matching `DataSessionReference` and returns zero for an unknown reference.